The process monitor code has a few small things that mislead readers. Two comments name the kernel status code for an undersized buffer as NT_INFO_LENGTH_MISMATCH, which is not what the Windows headers call it, so searching the documentation for it finds nothing. The resolver's cache pruning loop calls its variable `pid` even though the cache is keyed by full process identity. The sample construction also carries a cast that no longer serves a purpose. I want these cleaned up so the code reads accurately, with no change in behaviour.

`ProcessMonitor` queries the kernel through `QuerySnapshot`, doubling `_bufferSize` whenever the call reports that the buffer is too small. Both the field comment and the summary on `QuerySnapshot` call that status NT_INFO_LENGTH_MISMATCH. The real constant is STATUS_INFO_LENGTH_MISMATCH, and anyone grepping headers or the docs needs that exact name, so I am correcting both comments. `ProcessInfoResolver.Prune` iterates `Cache.Keys` and checks each against an `IReadOnlySet<ProcessKey>`. The loop variable is named `pid`, which suggests a bare integer and hides the point of keying by identity: a reused PID must not keep a stale entry. Renaming it to `key` makes the loop say what it does. The existing comment about `Cache.Keys` being a snapshot still holds, so removal during iteration stays as it is.

In the sampling loop, `entry->WorkingSetPrivateSize` is passed to `ProcessSample` with an explicit `(long)` cast, while neighbouring fields such as `NumberOfThreads` and `HandleCount` keep their `(int)` casts. The field is probably already declared as a signed 64-bit value in the native struct definition, which makes the cast a no-op. I need to check that declaration and the matching `ProcessSample` parameter before removing it. If the field is actually unsigned, dropping the cast would not compile, and the struct would need adjusting instead.

None of this should change runtime behaviour. Existing tests for sampling and pruning should pass untouched. A useful test to pin down is that `Prune` removes every cached entry whose `ProcessKey` is missing from the alive set and keeps the rest, including two keys that share a PID but have different identities.